The preview, the import record count and the written import file each build their own "rows of this table or query between two dates, plus the chosen filters" query. They can drift apart: the preview does not reduce its start and end to whole days. All three should select the same rows.

Right now the preview builds its select, then picks " from " plus the enclosed table or " from (query) Q" based on RBUseTable. It adds the enclosed date column with ">= ? and < ?" and GenerateWhere(true). Then it binds Dt1 and Dt2.AddDays(1) as they are. The count and WriteImportFile do the same work. They convert their dates and apply .Date first, and the count builds its where clause from DateColumn directly rather than through Utilities.EncloseString. If Dt1 or Dt2 ever carries a time of day, the preview's range probably differs from the count and the file.

I'll move the from-clause choice into one helper taking table and SQL, with an empty table meaning the query. A second helper builds the command with the enclosed date field, both parameters at Start.Date and End.Date.AddDays(1), and the filters. The ORDER BY differs per caller ("order by 1" for the preview, the enclosed date column for the file), so each caller appends it to CommandText. WriteImportFile still stores the final text in SQL for SQLImportCommand. A test should check that a row on the end day is included and one on the next day is not. It should also check that preview, count and file agree for the same range and filters.